Sorting the patient list by date, in either direction, misbehaves when more than one patient has no date set. Two undated patients each count as greater than the other, so the comparison contradicts itself. That can make List.Sort produce an erratic order or throw. Undated patients should still sink to the end in both directions and compare as equal to each other.

Both date-sort branches pass List.Sort a delegate that treats DateTime.MinValue as "no date". If pic1 has a date and pic2 does not, it returns -1. If both have dates, it compares them, negated for the descending branch. If pic1 has no date, it returns 1 no matter what pic2 is. That last case is the bug. When both patients are undated, compare(a,b) and compare(b,a) are both 1, which breaks antisymmetry. A comparer with that flaw can throw an InvalidOperationException from List.Sort, or leave the order inconsistent. The existing comment even states that the first patient wins "1 both ways".

The fix is narrow. When pic1 is undated, I check pic2 with the same MinValue test the other branch already uses: return 1 if pic2 has a date, otherwise 0. I apply this to both the descending and ascending branches and update the comment to say undated patients compare equal. I could pull this into a shared helper, but keeping the existing inline conditional form changes less. Sort is still unstable, so undated patients keep no particular order among themselves. A test should sort a list with several undated and dated patients in both directions. It should check that dated patients come out in order, undated ones end up last, and the sort does not throw.